A held lease keeps renewing itself on a timer, and that renewal can race with Revoke. If the timer fires while the owner is revoking, a renewal can reach the server after the revoke and bring the lease back, or it can touch a timer that has just been disposed. Raising the renewal-failed event is also not safe against a handler unsubscribing at the same moment. Revoking should be final: no renewal should land after it. Separately, Lease and LeaseOwner compare by value but hash by reference, so equal instances returned by the server can't be found in hash sets or dictionaries.

Right now _RenewalTimer_Elapsed builds a new Lease from _Lease and calls LeaseManagerFacade.RenewLease with no coordination. Revoke stops and disposes the timer, sets _RenewalTimer to null and sends RevokeLease. Both can run at the same time. A renewal already in progress can complete after the revoke reaches the server. An elapsed callback that is already queued can run after Revoke has nulled the field and then hit a null _RenewalTimer when renewal fails. OnRenewalFailed checks _RenewalFailed and then invokes it, so a handler removed between those two steps leaves a null to call.

I'll put the renewal body and Revoke's timer teardown under one private lock object. Inside the lock, the elapsed handler checks whether _RenewalTimer is null and returns if so. That means a renewal that starts after a revoke does nothing, and a renewal already under way finishes before Revoke can proceed. When renewal succeeds, _Lease is replaced and the handler returns. When it fails, the timer is stopped while the lock is still held, and OnRenewalFailed is raised after the lock is released. The owner's handler probably takes its own lock, and raising the event while holding ours could deadlock against it. Revoke still sends RevokeLease every time it is called, outside the lock. Only the teardown moves inside. OnRenewalFailed will copy the delegate into a local before testing it for null.

Lease.GetHashCode and LeaseOwner.GetHashCode should combine the same fields that Equals compares: Name and Owner for Lease, MachineName and Identifier for LeaseOwner. The existing test can then check that a LeaseOwner built separately with the same name, and the lease returned by QueryLease, are both found in hash sets holding the originals. The race itself is hard to reproduce reliably in a test.